When requests expand reserved words at the same time, @WRHOSTNAME, @WRCONNECTIONPROFILE and @WRREPORTNAME can take another request's host, connection or report name, or come out empty. Each request should get the names it set itself, so that reports on a shared server show the right values.

The ReservedWords constructor writes the host, connection and report names into the plain static properties HostName, ConName and ReportName. Every construction overwrites them for all callers. GetStringDateTimeFromReservedWords builds a no-argument instance only to get its pattern list, and that resets all three to null. The branches in NonRangeReservedWords that run when DoNotSetValue is true then read those statics. So if one request builds its own instance, or just expands a date, between another request's construction and its substitution, the second request reads the wrong name or "''". Marking the backing fields [field: ThreadStatic] gives each thread its own slot, which fixes this without changing any signatures. Passing the names through every call would touch far more code. I keep the reset to null, but it now affects only the calling thread, and I update the comments to say so. This probably assumes a request does not switch threads between building the instance and substituting; that is worth checking.

The test constructs with known names on the test thread. It then starts a thread that constructs with other names and calls GetStringDateTimeFromReservedWords, and joins it. Finally it expands all three words with DoNotSetValue true and expects "'https://reports.test' 'Warehouse' 'Sales'".